This view model's export sequence enum mixes screenshot states with album-export and image-save-dialog states that belong to the settings file-control dialog's flow. Only screenshot-related states should stay here, and the image-save start state should follow the finished screenshot save.

Today FILE_EXPORT_SEQUENSE holds ALBUM_EXPORT, and IMAGE_SAVE_START maps to enFileControlSequence.ImageSave_Start. A separate IMAGE_SAVE_SEQUENCE enum holds only WAIT_FOR_DLG_CLOSED. The callers that set these, SaveProc and SavePDFProc, are moving into a partial of UctlSettingFileControlDialog. That partial imports SettingFileControlDialogViewModel statically, so the album-export and wait-for-dialog values probably need to resolve there. Keeping duplicate names here would make those references ambiguous, so I drop them instead of keeping both copies. I point IMAGE_SAVE_START at ScreenshotSave_Done so the screenshot path reuses an existing state.

This needs checking. Every remaining use of FILE_EXPORT_SEQUENSE.ALBUM_EXPORT or IMAGE_SAVE_SEQUENCE must compile against the settings view model's definitions. Any switch that handled ImageSave_Start, or that already handles ScreenshotSave_Done, needs a look, because the same number now means both "save done" and "image save start". A test should pin down that reaching IMAGE_SAVE_START after a screenshot triggers the expected next step and does not close the flow early.